Each test class in the game test suite (pair, swap, click) keeps its own copies of the same small helpers: session access, running commands, slot lookup, repainting, goal counts, and running frames until the session ends. These copies are starting to drift apart. The goal is one shared set that every level test uses the same way, so a fix applies everywhere at once and new tests stay short.

In PairLevelTests I currently have a private Session property, a Run wrapper around Host.Run, and an At(EvolveChipPlace) that formats a slot position as "x y" for commands. The level-win test ends with a hand-written loop that calls Host.Frame() up to 120 / Host.FrameTime times, or until Session.IsFinished. SwapLevelTests and ClickTests carry their own versions of these same helpers. Their PlayOut loops are not alike either. The swap version records move times and asserts that the session finished. The click version only asserts.

I'm moving all of these into GameTest as protected static members. Start also becomes static. Then I delete the local copies. I keep the Rule and Left() helpers in the pair tests because they are specific to those tests. The 120-second loop becomes PlayOut(120f). That does change behaviour a little: PlayOut asserts Session.IsFinished on its own before the test's isWin and level checks run, and it tracks moves, which this test never reads. The level tests should still pass. They also quietly confirm that the shared At overloads and PlayOut behave the same as the local versions did.